The stats collector only falls back to the system OS version string when the detected version is the literal "N/A". A null or empty value is never treated as missing, so the fallback is skipped and a null can make the check throw. Separately, the registry key opened to read and delete the stored email settings is never released. Missing OS versions should trigger the fallback, and the key should be disposed after use.

Right now the OS version block calls os_version.Equals("N/A"). That only works if os_version is non-null and carries that exact sentinel. If the earlier detection leaves it null, the call throws. If it leaves it empty, the Environment.OSVersion.VersionString fallback never runs. Other code probably now produces null or empty instead of "N/A", so the check should be String.IsNullOrEmpty(os_version). I still need to look at where os_version is assigned, because any path that still sets "N/A" would now skip the fallback.

In the registry read, the RegistryKey from Registry.CurrentUser.OpenSubKey is never disposed, so the handle leaks. Wrapping it in a using block releases it on every path where it was opened, including when a GetValue or DeleteValue call throws. A using statement accepts a null resource. The reads of email and email_subscription and the two DeleteValue calls stay the same inside the block. Tests should cover null and empty os_version reaching the fallback, and a missing subkey returning without error.